ReadModuleID can return module IDs from an earlier read. When a later reply has a different length, the old values come back as if they were new. Each read should report only what its own reply carries.

Board queries should also address each card by its connect index, not by its position in the list.

Today ReadModuleID keeps _ReadOKByte between calls and only replaces it when sendPack.DataLength changes. The read handler copies data in only when the reply length equals that length. So a reply of any other length leaves the previous read's bytes in the buffer, and they are parsed as fresh IDs. The simplest fix is to allocate a new buffer on every read. Clearing the old one would also work, but a new array is cheap and leaves nothing to forget. In the regression test, I do a normal read first. Then I hook ReadPassthroughDataEvent to force DataLength = 1 and read again. The call should still return Success, and every entry should be an empty string, probably because the buffer is now all zeros.

Alongside this, the scan-board queries stop using the loop index as ScanAddr and use mrvInfoList[i].ConnectIndex instead. That means the tests must put each card where its MrvInfo points. The 0x55 support test probably added an extra card only to suit the old index-based addressing. It should now write to the fixture's existing card, which matches mrvInfo.